The fragments no longer build against the current PelriTra library. The lost-connection member of ErrorTypes has been renamed, and a namespace this file imports is probably gone or unused. The screen should compile again and keep hiding lost-connection errors while still reporting every other error.

This fragment checks PelriTra.Utilities.ErrorOcurred against ErrorTypes.NoInternetConnection. When the two differ, it passes the error to BaseActivity.ShowMessageByErrorType. The other fragments use a mix of names for the no-error value: NoError, OK, Not_Error and notSpecified. The library now has one ErrorTypes enum with None and OfflineMode, so the old member names do not resolve. I rename the check to ErrorTypes.OfflineMode and keep the comparison and the comment's meaning unchanged: only the offline case is suppressed. ErrorTypes is reached through the PelriTra namespace, so I drop the PelriTra.Communication import instead of leaving it for a namespace that probably no longer exists.

The same rename has to go through every file that compares ErrorOcurred. The other fragments should use None and OfflineMode, and their stale usings should be removed, or the build stays broken. A test should set ErrorOcurred to OfflineMode and check that no message appears. It should also check that another error value still triggers ShowMessageByErrorType.